Inventory list entries that were not created through the pool stay visible after they are unbound from their item. Also, when an entry or the whole list is destroyed, nothing stops them listening to the player's inventory or to items that live on. Unbound entries should hide, and destroyed UI should stop receiving events, so no stale callbacks fire.

When an entry is unbound today, it removes InventoryItemListener from WorkItem's dispatcher and clears WorkItem. If itsPool is set, it hands the game object back to the pool through FastDestroy. Otherwise it does nothing more, so a hand-placed entry stays on screen as an empty row. I keep the rule that such entries are never destroyed here and just deactivate the game object, which matches what pooling does visually. A bigger gap is teardown. If the entry is destroyed with its list while still bound, the item outlives it and keeps a listener that points at a dead MonoBehaviour.

I give the entry an OnDestroy that removes the listener when WorkItem is non-null. The null check covers entries that were already unbound. The list has the same problem with the player inventory dispatcher. It adds InventoryEventHandler at setup and never removes it, so I remove it in its own OnDestroy. A test should bind an entry, destroy its list, then fire an item event and check the destroyed entry's handler does not run. A second test should check that unbinding a non-pooled entry leaves it inactive.